The enum members used for tree and project types, and for tree commands, are named inconsistently across the client GUI. The same idea goes by different names in different places, for example Unknown versus UndefinedProjectType for "no project type", and Copy, COPY or STANDARD spelled in several casings. This makes the clipboard transfer container and the presenters hard to read, and they drift apart as the enums change. The transfer container should use the current, canonical member names of TreeTypeEnum and ProjectTypeEnum so that it matches the rest of the client. Its behaviour must not change.

The transfer container keeps a treeModelType and a projectType, and it resets both when it is cleared. For the tree type it already uses TreeTypeEnum.None in the clear path, but its field initialiser uses TreeTypeEnum.Unknown. For the project type it uses ProjectTypeEnum.Unknown everywhere. It sorts the tree model into Projection, ArchiveManagement or UserManagement by comparing against TreeTypeEnum.Project and TreeTypeEnum.ArchiveManager. Two of its checks bail out when the project type is Unknown, and a third rejects standard libraries through ProjectTypeEnum.StandardLibrary. Other presenters in the client refer to the same ideas as UndefinedProjectType, STANDARD, Standard, COPY and Copy, so the vocabulary is split.

The enum members are being consolidated onto single names. The "no value" member is None for both enums. The tree types are Projection and ArchiveManagement, which read naturally next to the TypeOfTreeModel values they map to. The standard library project type is StandartLibraryProject, which keeps an odd spelling that I follow as it is rather than correct on my own. The command enum moves to Clone, Move and Delete, and the bulk-operation state moves to Default, First, Middle and Last in the other files. In this file I only have to swap every old reference for its canonical name. The logic stays the same, and so do the order of the checks and the early returns.

I could keep aliases on the enums with the old names pointing to the same values. That would double the vocabulary, though, and keep the confusion the consolidation is meant to remove. Renaming the call sites is cleaner, and the compiler will flag any I miss.

One thing needs care. Unknown, UndefinedProjectType and None probably all collapse into one member, so every "is this unset" check must now test None. The checks that return false on an unset project type must keep rejecting a container that was never filled, and also one that was filled from a tree with no TreeModelDirector or ProjectBase. The initial field values and the values after a clear both become None, which makes them agree. Before, the tree type started as Unknown but was cleared to None. Any serialized or clipboard form of these values probably still needs a look: if the numeric values behind the merged members differ, containers exchanged between processes could read differently.

A test should fill the container from tree models of each relevant type and assert the derived TypeOfTreeModel. It should check that an empty or cleared container reports None for both types and fails the two project-type checks. It should also confirm that a standard library project is still refused in the check at the end of the file.